Every test class in the suite works out where the test database lives by itself, rebuilding the same path under the fake home directory, inside the "weltera_stock" folder, as "stock.mdb". StockEntryTests repeats it in six places, and other classes keep their own copies; at least one class has its own private helper for it. If the database's location or name ever changes, each copy has to be found and edited, and a missed one quietly points at the wrong file. The wanted outcome is that the test classes share one definition of where the database is.

Right now StockEntryTests builds the database path inline in six places: the Registered helper, StockModeBooksAReceiptAndAnIssue, NewDrugModeRegistersOnlyUnstockedDrugs, the test that goes back twenty days for ソラゾール and アサヒノン, DeleteRemovesOnlyDrugsOutsideYaksub20, and JanCodesAreEditedAndDeleted. Each one calls Path.Combine(home, "weltera_stock", "stock.mdb") and passes the result to Harness.Sql, Harness.Scalar or the local Zaiko and Rows helpers. StartTests, CsvImportTests, ListTests and BarcodeTests do the same thing. StocktakingTests calls an unqualified Db(home), which is probably a private helper in that class doing the same job.

The trouble is duplication. The same three-part path is a fact about the fixture that Harness.NewHome sets up, yet every test restates it. Harness already owns NewHome, Sql, Scalar, Era and RunChild, so the location of the database it creates belongs there too. I'll add a shared Harness.Db(home) that returns that path and switch each call site to it. The name is short, matches the helper StocktakingTests already uses, and reads well where it is passed straight into Harness.Sql.

Another option is to have NewHome, or Registered, return the database path along with the home, or to store it in a field. That would change the signatures of NewHome and the per-class Prepare, StockedHome and Registered helpers. It would also break RunChild, which takes the home directory, and StartTests, which reads stock.ini from the same folder. A plain function of home keeps every signature as it is and changes only how the path is spelled. StockEntryTests still recomputes db in each test after calling Registered. That is fine, because the value depends only on home.

Some paths must stay as they are. StartTests still builds the stock.ini path itself, and that is outside this change. Other lines that combine with home, such as the nyuka.csv file in CsvImportTests, point at other files and stay untouched. In StockEntryTests I replace only the stock.mdb combinations. If Path is no longer used anywhere else in the file, the Imports for System.IO may become unnecessary, so I need to check whether something else in the file still uses it before touching the imports. StocktakingTests should call Harness.Db, and its private Db is probably dead after that and can go, but I still need to look at whether other code in that class uses it.

The result has to be exactly the path the old code produced. The application under test, run through RunChild, opens the database from that location, and the fixture copied in by NewHome lives there. Any difference, such as a changed folder name or another combination order, would make setup write to one file while the child process reads another. The failure would then show up as confusing assertion mismatches, not as a clear error.

No new test is needed. The existing facts are the check: Registered sets up kousin, zaiko and go_out rows through the helper, the child scenarios run against that home, and the assertions read zaiko, sinki and yakhot back through the same helper. If every class in the suite still passes unchanged, Harness.Db points at the file the program really uses.